The remote print command no longer builds against the reworked settings and action panel handler. It still uses the old action-mode value and the old TaskTab import. A remote print request should again put the scan tab into scan-to-printer mode, so remotely started prints are sent to the printer.

Right now this remote command switches the form to the Scan view and marks it remotely activated. It then assigns ActionMode.Print to MainForm.ActionPanelHandler.ActionMode.Value, with IxnoRel.Settings.TaskTab imported as a namespace. The handler's action mode is now a ManualNotifyingProperty<ActionModes>. The other files that use it now write "using static IxnoRel.Settings.TaskTab", so TaskTab is a type that holds the enum. The old namespace import and the old ActionMode.Print value probably no longer resolve. I'll switch to the static import and assign ActionModes.Scan2Printer, which is the scan-to-printer target a print request means.

I could instead write TaskTab.ActionModes.Scan2Printer in full. The static import matches the handler and the main form, though, so I'll use that. The "ActionMode" in the assignment is the handler's property, so the name does not clash. The other remote commands probably need the same fix, and that still needs a look. A test should check that after this command runs, the mode is Scan, IsRemotelyActivated is true, and ActionMode.Value is Scan2Printer.